Tapping a stage on the PvP map does nothing today. A tap should play the button's tween and, once it finishes, make that stage and its holder the target of the next match. It should then open the PvP ranking screen, already filled with the stage's records and the holder's team. Without this, players cannot reach ranking, preparation or battle from the map.

PvpBtn today has empty Start and Update methods and no click handling, even though the map manager now gives each button its stage status and its enemy. Those buttons hold a stageIndex and an enemyID, but no click handling uses them. I want OnClick to guard on tsButton.enabled so that a second tap during the tween is ignored. It then resets the tween and plays it forward. The tween's finish callback, OnTweenFinished, should run the real work in a coroutine. Opening from the tween's end, and not straight from the click, lets the press animation finish before the screen changes.

The coroutine first stores stageIndex and enemyID into SIINFO.CurrentPvpStageIndex and CurrentPvpEnemyID. It then runs show_pvp_my_info, show_pvp_ranking_info and show_pvp_enemy_team one after another. Only after those does it open PvpRankingUI, so the screen never shows stale or empty data. The new file's tests should check both current values after clicking Stage2, that show_pvp_my_info reaches the server, the ranking template count, and the MyRanking text. The tween's onFinished probably still needs wiring to OnTweenFinished in the scene.